When a reader port fails to open in the external device manager, the failure surfaces as an unhandled exception. This affects the carpet monitor reader, the carpet USB reader and the shared serial-reader open routine after their retry attempts. It also affects adding a roller gate reader with a malformed IP or a local endpoint that cannot be bound. Such an exception can take down or destabilise the whole application. Instead, a failed open should be reported in the device log with the usual "打开端口失败：" message and the exception text. The related menu item should stay unchecked, and the application should keep running.

Today, each background-worker open path sets args.Result to the exception when opening fails. In RunWorkerCompleted it then checks that the result is an Exception and rethrows it. These paths are the carpet reader, the carpet USB reader and the shared serial open routine, which makes five attempts with no pause. RunWorkerCompleted runs after the menu click handler has already returned, so the catch at the end of the click handler never sees the exception. It therefore escapes as an unhandled exception on the UI thread.

The roller gate path has a similar gap. InitNewRollerGateReader calls IPAddress.Parse and builds a TcpClient bound to the local endpoint. Both can throw before the worker starts, and the call after frm.ShowDialog() is followed by a return, so that branch of the click handler probably never reaches its catch.

For the worker paths, I could marshal the exception back into some shared handler. The simpler fix is to handle the failure where it is detected. In each RunWorkerCompleted I will call WriteLog with the relevant reader (_carpetReader, _carpetUsbReader, or the reader passed to the shared routine), the localised "打开端口失败：" prefix, and the exception's Message, and then return early. The early return matters because it skips setting the menu item's Checked to true and skips the success log. The UI state then matches reality.

For the roller gate case, I will wrap the InitNewRollerGateReader call in its own try/catch and log the same prefix. No reader object exists yet at that point, so I will pass null to WriteLog. I still need to confirm that WriteLog accepts a null reader without throwing. I also want to avoid catching inside InitNewRollerGateReader itself, because other callers may rely on it throwing. The comments that say these exceptions are rethrown or uncaught have to change so they describe the logging instead.

A test should force the open to fail on each path and check four things. A log entry containing the failure prefix and the message appears. No exception escapes. The menu item stays unchecked. The success message is not logged. For the roller gate, a malformed local IP such as a non-numeric string should produce a log entry rather than a crash. The test should also confirm that a successful open still checks the item.